The 645 frame parsing and recognition code is hard to read and maintain because many local names are misleading. Examples include a data-identifier length called nTotalLength, a data-field length spelled nDateFieldLength, a loop index called nStep_ next to a real step size nStep, and item objects named Min_19971 and so on that say nothing about the DI they hold. It also has redundant conversions and temporaries. The goal is clearer code that parses, checks and builds every frame exactly as it does today. Behaviour and public signatures must not change.

The parser starts by taking the data identifier off the front of the data region. It takes 4 bytes for the 2007 protocol and 2 for 1997. It compares the taken length with that count, then skips past the identifier to reach the value bytes. The variable holding that count is named nTotalLength and carries a comment about total sequence length, which misleads. It is only the DI length, so I'll call it diLength. Every use is local to the method: the Take, the equality check and the Skip. The rename changes no behaviour.

The multi-value branch has the worst names. It divides the region by nStep into nCount chunks and loops with a counter named nStep_. It then computes pos645 as nStep_ * nStep and labels chunk 0 "总" and the rest "分" plus the index. Having nStep and nStep_ side by side invites mistakes, so the counter becomes nIndex. The temporary strTemp_ becomes strTemp. That name is free inside this block, and the other method that uses strTemp is a separate scope. The label text and the index value stay identical.

There are several Convert.ToInt32 wrappers around nStep, nDataGsLen, nTimeGsLen, nDataLen and nTimeLen. All of them should already be ints. nTimeLen is visibly computed as an int division, and nStep divides the region length to produce the int nCount. I should confirm each declaration before dropping the wrapper. If any is long or another type, removing it would change overload resolution or fail to compile. Assuming they are int, the call to GetBcdStringFromBuffer and GetBcdStringFromBuffer_New is unchanged.

Two expressions are simplified. In the sign-handling branch, a strRight temporary feeds "-" + strRight, and this becomes "-" + Substring(1) inline, producing the same string. The HasSignDigit assignment becomes a direct comparison of the "type" attribute's Value with "1". Value is already a string, so the .ToString() and the "? true : false" add nothing. A missing attribute still throws as before.

In the frame recognizer, nDateFieldLength is a typo for data field length. It is read from arrayInput[9] and used for the terminator check at 11 + length, the checksum byte at 10 + length, SumCheck, and Take(length + 12). I'll rename it everywhere in that method without touching any offset. In SumCheck, the loop variable Id becomes i. The Min_1997x items in the three-phase FF table get names taken from their DataItem values, for example item061201FF. They are added to the list in the same order. The same cleanup runs through the neighbouring packet builder and tooling files. There, list.ToArray().Length becomes list.Count, unused strEx locals go away, and LEN16 and framelen become checksumStart and checksum. Those changes stay consistent with this file, but this file has no cross-file dependency on them.

Testing should pin existing behaviour rather than anything new. Useful cases are a 2007 and a 1997 data region parsed into the same strOutValue as before, including the 总/分 multi-rate output and a region holding only the DI, which returns false. Single_645_Recognize should be checked on a valid 16-byte frame with length 4 and on a frame with a bad terminator or checksum. A signed value should also be checked so the "-" rebuild is covered.